The gameplay tests in this suite repeat the same long conditions over and over. "Wait until the next round has a new falling piece" and "wait until the game scene is playable" are written out again and again, along with the ad-show count, the score-display text and fully qualified view type names. Some waits are also looser than others. Waiting only for the post-round to end does not guarantee a new piece is falling.

I want these tests to read clearly and to wait for the same, strict "next round" condition everywhere. The pause and high-score tests should check only what they are about. The player's state dump should also report when the new-high-score banner is visible.

The same conditions are spelled out inline in almost every gameplay test. After a clearing piece lands, tests wait for `!level.PostRound && level.Faller.Blocks.Count > 0`. After continuing or starting a new game, they wait for the active scene to be "Game" with `Play.Level`, its `Faller` and its blocks all present. The ad tests read `UnityEngine.Advertisements.Advertisement.Shows.Count` four times. The score assertions dig `TextMeshProUGUI` text out of `ScoreDisplayView` through the scene container. `StandardLevelView` and `RowSpineParticlePlayer` are named by their full namespaces.

The repetition hides real differences between the waits. The liquid test waits for `cleared.Count > 0 && !level.PostRound`. The ad-block test waits for stars and `!level.PostRound`. Neither requires a new faller, so they can pass in the gap between the post-round ending and the next piece spawning. Later assertions in those tests then run against a board that may not have settled.

I'll add a few small private helpers next to the existing `Scene<T>`, `Draw` and `Playing`: `NextRound()`, `InGame()`, an `Ads` property and a `ScoreShown` property. I'll also add `using` directives for the particle and level view namespaces. Every next-round wait goes through `NextRound`, so the liquid, ad-block and score-resume tests all require both the post-round to be over and a faller with blocks. Sharing one definition is better than patching each lambda, because the next test written will pick up the strict form automatically.

`InGame` drops the `session.ActiveScene == "Game"` part. It checks only that the level, faller and blocks exist. My assumption is that `Play.Level` is only non-null with a live faller once the game scene is running. That still needs a look in `Play`. If a stale level from the previous scene could survive into the menu, the wait could pass too early.

Two tests get narrower. The pause test currently clicks Drop and then waits through a full post-round and the next spawn before pausing. Pausing is what it tests, so I'll pause straight after the drop. The edge case is that `level.Faller.Blocks` is read right after pausing. If Drop leaves the faller empty mid-landing, `at` would be an empty list and the freeze check would be hollow, so I need to confirm the faller still has blocks at that point. The high-score test ends with a pause, restart and drop, then checks the banner is hidden. That is a separate restart flow, so I'll drop it here, leaving the test focused on the stored value and the banner showing once. The unused `level` local in that test goes too. Whether the banner resets on restart still deserves its own coverage.

Separately, the player's state dump lists texts, popups and buttons but says nothing about the high-score banner. It should print "banner: new high score" when the first child of `HighScoreNotificationView` is active, so a human or agent driving the game can see it.

For tests, the strict next-round wait should still succeed within the existing timeouts in each test: 10 and 20 seconds. The all-clear score test should still see `ScoreShown` equal to the previous score plus the row points. The ad tests should still see `Ads` increase. After continue and new-game, `InGame` should be reached within 10 seconds, with score, stars and interval restored as before. No test should leave `EngineLoop.Exceptions` non-empty.